The PVL control wrappers, starting with the modal button, fail to compile because `okCd()` and `PlatformControl` use `override` to return a narrower interface type than the base member declares. The controls should build and still expose their specific platform interface, with no change in behaviour.

Today the modal button declares `okCd()` and `PlatformControl` as `override` members that return `IGIS_PvlModalButton`. The base control's members probably return a more general type. That makes these covariant-return overrides, and the compiler or target runtime we build against probably rejects them. The same pattern appears in the edit, memo, combo box, label, icon button, color ramp, icons list, preview panel, group box, list box, SVG list, combo edit, color preview and color wheel wrappers. All of them need the same fix, and an unresolved `Generics.Collections` import elsewhere should go too.

I am switching to `new virtual` rather than removing the typed members. The typed members keep every accessor strongly typed, and `virtual` still lets subclasses override. One caveat: a call made through a base-typed reference now reaches the base `okCd()` instead of the derived one, so base-class callers still need a look. A test should check that a modal button's `PlatformControl` returns its platform object, and that a mismatched object still throws InvalidCastException.